When a player searches for a friend by nickname and the server refuses the search with only an error code and no reason text, there is no test covering what the player sees. The game should show the generic "failed without text" message (ERROR163) in a popup without throwing. That behaviour needs to be pinned down by a test so the case cannot silently break or leave the player with no feedback.

The menu rule tests drive the game through GameHost against canned JSON answers under WebServerData/api, with one file per request keyed by its parameters. Refusals that carry a reason are presumably covered elsewhere. A body of just {"err":1} with no message is the edge I want to pin down: the client should fall back to ERROR163 rather than show an empty popup or throw while reading a missing field. Nothing in the game code changes here; this is only a test.

Rather than add a permanent fixture, the test writes searchuser@nick=noreason.json into the output directory and deletes it in a finally block, so other tests never see it. The path follows the same pattern as the existing searchuser answers. The flow goes from the lobby to FriendMain and the REQUESTED tab, waits for the progress overlay to clear, records the request count in sent, types "noreason", and waits until a request starting with "searchuser " appears after that point. It then lets ten frames pass and asserts no exceptions, that Popup equals "ERROR163", and dismisses the popup with Ok.